Mapping the Shift, Control and Alt (Menu) keys to the Fire, Run and Alt modifiers is done in a roundabout way: each check enumerates every enum value just to pick one. This is hard to read and does needless work on every key query. The mapping should state each modifier directly, with identical results.

Right now the property masks KeyData with Keys.KeyCode and compares the result to ShiftKey, ControlKey and Menu. On a match it runs Enum.GetValues over ModifierKeys, casts the values, and uses FirstOrDefault to find the one equal to Fire, Run or Alt. Since that named value is always in the enum, the lookup always returns the constant it searches for. This allocates an array and runs LINQ on every call where a key matches, and the intent is hidden. It also hints that FirstOrDefault could fall back to None, which can't happen.

I'll OR the enum members straight into retval. Behaviour stays the same: None when no key matches, otherwise the single matching flag. The conditions and masking don't change. After this the file may no longer need System.Linq, so its usings and other callers should be checked. A test should pin down that ShiftKey gives Fire, ControlKey gives Run, Menu gives Alt, and any other key gives None.